The setup tool only ever uses the CAN library file it already has on disk. Users must fetch newer libraries by hand, so they can easily be working from stale definitions. The tool should check for a newer library at startup and download it, honouring the user's update preference.

The main window builds the CAN library from CANLib.CANLib.FileName and nothing afterwards refreshes it. The updater helper already takes a URL for a timestamp check and a URL for the download. What is missing is a configured place to point it at. I'm adding two application-scoped settings to the generated Settings class: CANLibTimeStampURL for the small timestamp document and CANLibURL for the full library. Both default to a local address on port 8000. Application scope rather than user scope keeps the endpoints as deployment configuration, not something a user edits. It also means the properties are read-only. Keeping them in settings instead of hard-coding them in the window lets a deployment point elsewhere through app.config. That app.config and the settings designer file probably need matching entries, and I still need to check that.

The window then reads Settings.Default for both URLs after the first Build. It skips the check when the update option is 0, and it asks for confirmation when the option is 1. After a successful GetUpdate it rebuilds the library. Tests should pin down four cases. An update counts as available when the server copy is newer. It does not when the server copy is older. A missing local file counts as an update. A 404 means no update. They should also show that an unsigned download is refused and the local file is left untouched.